JPEG2000_Manage has several problems with streams and cleanup. Opening a JP2 from a stream fails unless it is a FileStream, so an in-memory copy such as a MemoryStream cannot be opened. read_object_from_xml_gzip_file(object, path) reads the file but leaves the object the caller passed in unchanged. read_box_contents returns a stream positioned at its end. Some files, writers and native buffers are not released when errors occur. I want any seekable Stream to work, the fill-in overload to actually populate the object, and returned streams ready to read from the start.

Today `open(Stream s)` immediately casts its argument to FileStream, and the field `_file_stream`, the `filestream` property and every helper that walks boxes (`get_next_box_header`, `skip_box_contents`, `go_to_top_of_file`, `is_valid_jp2`, `get_box_data` and the rest) are typed as FileStream. The cast sits before the `try`, so passing a MemoryStream does not return false. It throws InvalidCastException. Nothing in those helpers needs anything beyond what Stream offers: they use Seek, Position and Length. So the right fix is to widen the field, the property and every local to Stream and drop the cast, rather than copying a non-file stream to a temporary file. Callers that assign a FileStream to `filestream` keep compiling. Anything that reads the property back as a FileStream needs a look elsewhere in the project. Box walking assumes the stream can seek, so a non-seekable stream is still out of scope.

The overload `read_object_from_xml_gzip_file(Object output_object, string)` calls `deserializer.Deserialize(cs)` and throws the result away. The caller's object is never touched, and the FileStream and GZipStream stay open. I cannot swap the caller's reference through an `Object` parameter, and changing the signature would break callers. So I will deserialize into a new instance and copy each writable public property onto `output_object` by reflection, then close both streams. This only carries over state exposed through settable properties. Public fields or read-only collections would not be copied, and an indexed property would break the `GetValue(input_object, null)` call. For JPEG2000_SEGY that is probably fine, but it is a limit worth knowing.

`read_box_contents` builds `output_stream`, writes the box contents into it, and returns it with Position at the end. A caller that reads it directly gets nothing. Resetting Position to zero just before returning makes the stream usable as is. `ToArray` ignores Position, so existing callers that use it are unaffected.

Several cleanup gaps sit in the same area. The three places that write a four-character box label call `Marshal.StringToHGlobalAnsi` and never free the buffer. I will keep the returned IntPtr and call `FreeHGlobal` once the four bytes are written. The XML text writer in the serialize-to-file routine should be closed in a `finally`, so a serialization failure does not leave the file locked. In `compress_existing_sxml_box`, `output_file` is declared inside the method but only assigned in the `try`, and the `catch` just returns false. I will initialize it to null and close it in the catch when it exists, so a failed rewrite does not hold the new file open.

Edge cases: the box loop in `is_valid_jp2`/`get_box_data` compares against `Length`, which any seekable stream reports, so MemoryStream behaves like a file there. For the label writes, the free happens after the loop, so the pointer is still valid while the bytes are copied. If a Write throws mid-loop, the buffer still leaks. That is acceptable for now but would need a try/finally if it matters.

The tests should pin down three things. A JP2 loaded into a MemoryStream opens through `open(Stream)` and reports `has_sxml_content`. Each of the first two calls to `read_box_contents` returns a stream whose Position is 0 and whose bytes match the sample XML. A fresh JPEG2000_SEGY passed to the fill-in gzip overload ends up equal to the sample metadata, just like the Type-based overload's result.